A job budget today is a bare record with only an id. It holds no job, no account and no amount, so budgets cannot be stored per job and account or looked up. Shipping methods also cannot be found by their description. We need both to work so that job budgeting and lookups by description behave the way users expect.

Right now JobBudget carries nothing except what EntityBase gives it, and IJobBudgetRepository adds no queries. I need to add JobId, AccountId and a stored budget amount, and expose the amount through an IMutableAmount over that field. A save should add only the difference to the job, so the entity also has to remember the amount it was read with. I want that remembered value set by the data context through a small original-value-tracking hook, not worked out on each access. Clone has to drop the cached amount wrapper. Otherwise the copy would keep writing into the original's field.

The repository needs three queries: budgets by job, the budget for one job and account pair (FirstOrDefault, so null when there is none), and an any-by-account check. The service will probably pass these through. The tests should show that a budget from GetNewJobBudget(5, 600) with 2500 set can be found again by job and account, and that only one budget comes back for job 5 when job 6 also has one. The shipping-method lookup has to ignore surrounding whitespace, so " Courier " matches, and it has to return null for an unknown description.